The graphic-object code that builds a Lua script table mixes conventions. The names of the view script hooks (arrange-object, arrange and post-paint) are taken from the general-purpose string constants bag instead of the place where script names belong. Calls to the script-setting helpers are written inconsistently, some qualified with `this.` and some not. This makes the code harder to read and maintain as the constants class grows. The goal is a cleanup that keeps behaviour exactly the same: the same scripts get attached and the same view hooks get copied.

When the cached script is null, the graphic object creates a fresh NeoLua table. It calls `SetScript` for PropertyDefinition, PropertyValues, LocationDefinition, LocationValues and Settings, then calls `SetViewScript` and `SetGlobalScript`. The first five calls are written as `this.SetScript`, and the other two have no qualifier. Later, when a view table exists, the code checks for the arrange-object, arrange and post-paint entries. It copies each one into the target table under the same key, using `StringConstants.ArrangeObject`, `StringConstants.Arrange` and `StringConstants.PostPaint`. The "View" entry is handled separately, with a lowercased literal for the lookup and "View" as the member name.

The hook names are Lua script entry points, not general UI strings. I want them referenced through `ScriptNames`, because `StringConstants` keeps collecting unrelated things, and screen-object names such as Name, Type, PanelId and GroupObject are being grouped there in their own region. I also want to drop the `this.` on `SetScript` so the block reads the same as the `SetViewScript` and `SetGlobalScript` calls beside it. A parallel file does the same with `SetChildGraphicObjectProperties`. I am keeping the "View" lowercase handling as it is, so this stays a pure refactor.

The real risk is the key values. Each hook name is used both in `ContainsKey` and as the member name. If the `ScriptNames` values differ in any way from the old `StringConstants` values, including case, hooks silently stop being copied. I still need to compare the two sets of values. I also need to check whether other callers still use the `StringConstants` hook fields before anything is removed from there. A test should build a view table containing all four entries and assert that the resulting table exposes ArrangeObject, Arrange, View and PostPaint with the original values. A second case should cover a view table missing some entries and check that those members are not set.